The mirror X and mirror Y options are not applied when the picture is reloaded and thresholded: the preview and the G-code built from it ignore them. They should apply every time, so what gets burned matches what the user asked for. Also, picking a font family or style from its dropdown should reliably re-render the typed text, which it does not do today.

The routine that reloads the image builds a fresh Bitmap from imgPath and thresholds it through CsPotrace with trackBarImg.Value. It then puts the result in pictureBox1. It never looks at checkBox4 (mirror X) or checkBox5 (mirror Y). So any reload, for example after moving the threshold slider, throws the mirroring away. The fix is to flip m_bi right after loading and before thresholding. For checkBox4 I use RotateNoneFlipX. For checkBox5 I use Rotate180FlipX, which amounts to a vertical flip. When both are checked the two flips stack, which gives a 180° turn. Doing it here, on the source bitmap, means every later step sees the mirrored image. I don't have to patch each caller.

cB_FontFamily and cB_Stype are wired to TextChanged. That probably does not fire reliably when the selection changes through SelectedIndex. I'll hook their existing handlers to SelectedIndexChanged instead.

Tests should pin down three things. First, a dark pixel at (5,2) in a 20×10 image lands at (5,7) with mirror Y. Second, it survives a slider change and moves horizontally once mirror X is also checked. Third, selecting a bold style renders more ink than regular.